Closing the day's tickets from the ticket-close screen fails before anything is recorded when the machine's IP is an ordinary dotted address. The close should go through and register the till's tickets, because operators cannot finish the day otherwise.

The accept handler calls SentTicket.Cerrar with CLng(IpMaquina). IpMaquina is probably the machine's address as text, something like "192.168.1.10". CLng cannot parse a string with several dots, so it raises a cast error. That happens while the arguments are being built, before Cerrar runs. Cerrar now does the real work: it selects the day's valid tickets, inserts CIERRETICKET and VENTASCIERRE rows, and updates DETPC. It takes the IP it stores from Global.Stock.Principal.IpMaquina itself, so the Long parameter is probably not what the close depends on.

Switching to Val keeps the Long signature. Val reads the leading numeric part instead of throwing, and an empty or odd value gives 0 rather than an error. Changing Cerrar's parameter type would be the other route, but it touches the shared signature for no gain here. Other callers that apply CLng to IpMaquina still need a look. A test should open the screen with a dotted IP and close a till that has tickets. It should check that Me.Tag gets a positive code and that the close rows exist. It should also check that a day with no tickets returns -1.